Several settings serialize to JSON under key names that do not match what the data exchange expects. The rear hitch control flag, the front hitch position while working, and the rear PTO engagement command while working therefore fail to round-trip with the stored or remote data. Separately, a failure inside one try block is silently swallowed, so callers never learn that the operation failed. Both should be fixed so settings sync correctly and errors surface.

Each setting property carries a JsonProperty name, and the serialized document has to use exactly the keys the other side reads and writes. Three keys disagree with that. RearHitchControlEnabled is emitted as "rear_hitch_control_enable" but should be "rear_hitch_control_enabled". rearPtoEngagementCommandOnWorking is emitted with "worknig" but should use "working". FrontHitchPosOnWorking goes the other way. The expected key is spelled "front_hitch_pos_on_worknig", which is unclear, but the JSON name has to match it literally rather than follow the property name. I am changing only the JsonProperty attributes. The local preference keys passed to GetBoolFromSp, GetDoubleFromSp and GetIntFromSp are a separate mapping, and renaming them would orphan values already stored on devices, so they still need their own review.

The empty catch near the end of the class discards every exception from its try block. Adding a bare throw keeps the original stack trace and lets callers handle the failure or log it. Callers of that method now need a look, because some may have relied on it never throwing.

A test should serialize an instance and assert the exact key names for these three properties. It should also deserialize JSON that uses those keys and check that the values land in the right properties. A final test should confirm that an exception raised inside that try block reaches the caller.